SilentDownloader raises DownloadAsyncCompleted even when a download fails or is cancelled. Subscribers then treat a missing or partial file as ready. The event should fire only when the file is actually in place, so that handlers can rely on it.

Right now the completion path disposes the client, grabs DownloadAsyncCompleted, and invokes it whenever a handler is attached. It passes filePath, error and e.Cancelled in the event args. Subscribers that only look at filePath end up acting on a file that does not exist or is incomplete after a failure or a cancel. I'm restricting the invocation to the case where error is null and e.Cancelled is false. The cleanup of the client still runs on every path.

Another option is to keep firing the event and make every caller check Error and Cancelled. That pushes the burden onto each subscriber. It is also exactly what goes wrong today, so I'm narrowing the contract instead and updating the class summary to say so. Callers that relied on seeing failures through this event will stop hearing about them. I still need to look at those callers, and maybe give them another failure signal. Tests should check that the event fires on success with the right path, and that it stays silent on an error and on a cancel.